When the chopper runs an invincibility power-up, a crash still fires the vehicle-took-damage event, so it gets hurt as if unprotected. The road vehicle already skips damage while invincible. The chopper should behave the same way.

In VehicleCollisions the crash path always plays a strong collision sound and then runs two independent checks. The vehicleRedux branch raises OnVehicleTookDamage only when the vehicle is neither flickering nor invincible. The chopperExtras branch tests only isFlickering. So a chopper with invincibility active still takes damage on every hit while it is not flickering. The cause is just the missing isInvincible guard. The fix is to add that guard so the chopper branch mirrors the vehicleRedux one. I'm leaving the sound untouched.

Both checks can still pass on the same hit and fire the event twice. That is a separate matter, and I'm not changing it here. ChopperExtras also needs to clear isInvincible on game over, or a stale flag would make the next run immune. A test should confirm three things: an invincible chopper hit raises no damage event, a non-invincible, non-flickering hit raises one, and a flickering hit raises none.